Several files in the K_ESCOMPASS_CLIENT Model and View code carry `using` directives that nothing in them references, many pulling in SYMETEC, BRATEFEN and K_ESCOMPASS namespaces. This clutter hides each file's real dependencies and produces IDE and analyzer noise. The imports should list only what is actually used, with behaviour unchanged.

This file in the K_ESCOMPASS_CLIENT.Model namespace imports a long list of namespaces. Among them are SYMETEC_COMMON_LIB.Business, the SYMETEC data-class namespace, several BRATEFEN business, utility, validation, dialog and selector namespaces, SYMETEC_KBL_LIB, the K_ESCOMPASS_COMMON_LIB Const and DataClass namespaces, and K_ESCOMPASS_CLIENT.Business.ComClass. As far as I can tell, none of their types are used in the body. I plan to keep System, System.ComponentModel, Linq, Collections.Generic, SYMETEC_COMMON_LIB.Utility and the three K_ESCOMPASS_COMMON_LIB imports (ViewModel, UserDataType, Utility), which the code probably relies on. I am cleaning up the sibling model and view files in the same pass so they stay consistent.

The risk is an import that is used only through an extension method, an attribute or a partial class elsewhere. Removing it would cause a compile failure or pick up a different overload. The test is therefore a clean build of the whole solution with no new errors or changes in name resolution. I will also run the existing model tests to confirm runtime behaviour is unchanged.